The common provider code is out of step with the rest of the tools. It no longer builds against the shared types. The transaction-option value it compares against has a different spelling now, and the connection manager exposes its connection-level feature list in a different way. INT8 columns are mapped to a 32-bit DbType, so values beyond that range are mis-typed. Callers also need three things from a connection, with sensible defaults: a one-row description of the open connection, the SQL type text a routine parameter is cast to, and a WLM refresh run for a script.

The type-mapping setup adds "INT8" to ListOfDatabaseTypeToDbTypeInst as DbType.Int32. INT8 is an eight-byte integer, so the right mapping is DbType.Int64. Anything that sizes parameters or reader columns from this map would truncate or reject large values. The Add sits inside a try with an empty catch, so a duplicate key is silently ignored. Correcting the value keeps that behaviour.

Two spots no longer compile against the shared code. The feature-merging loop asks VSConnectionManager.GetManager() for GetConnectionFeatures(), but the manager now exposes that dictionary as ListOfFeatureList. I read from that instead, and the loop body stays as it is. The comment says Add throws on a key already present in listOfFeatures, and that holds whatever the source. The three execute paths compare transactionOption against VSTransactionOption.none, and the member is None. Only the spelling changes. The logic stays the same: a transaction is opened only when one is requested, a closed connection is opened first, and the method neither commits nor rolls back.

For the three new members, I add virtual methods on this base class rather than abstract ones. Making them abstract would force every platform connection to implement a WLM refresh, and only the z/OS connections can do that. So handleWLMRefresh and GetCastAsStringForType throw NotImplementedException by default. The platform connections override the cast method, and the z/OS ones override the WLM refresh. Unlike these two, the connection description can be built generically from DbConnectionInst. It returns a table named "Connection" with Server, Database and ServerVersion columns holding DataSource, Database and ServerVersion. I then wrap it with VSProviderUtil.GetDataReader, whose signature I still need to confirm. One edge case is that ServerVersion probably throws on a closed connection in the DB2 provider. The method is documented as describing the open connection, so callers must open it first. I leave the columns untyped because everything in the row is text.

I still need to check other places. Any other user of GetConnectionFeatures or VSTransactionOption.none elsewhere needs the same renames. The platform and z/OS connection classes need their overrides, and their signatures must match exactly: handleWLMRefresh takes a VSCommand, the option string, and an out string for warnings, and returns an int return code. Anything that reads INT8 through the old Int32 assumption probably needs a look as well.

Tests should pin down several things. Looking up "INT8" in the type map should yield DbType.Int64. GetDataReaderDbObject should give a single row whose three values match the connection's DataSource, Database and ServerVersion. The base GetCastAsStringForType and handleWLMRefresh should throw NotImplementedException, so a missing override fails loudly instead of producing empty SQL. Finally, a call with no transaction option should not open the connection on its own.